A saved car colour does not survive a reload on machines whose locale uses a decimal comma, such as German. The colour written to PlayerPrefs comes back wrong or fails to parse. Saving and loading car colours should give the same result whatever the system culture.

AddCarSpec stores a colour as "r,g,b", formatting each channel with ToString("0.00"), which uses the current culture. Under de-DE a channel of 0.8 becomes "0,80", so the stored string becomes "0,80,0,30,0,10". The separator collides with the decimal mark. Parsecolor in the Utility class splits on ',' and reads the first three pieces. It also parses with double.Parse in the current culture, so the saved colour comes back wrong or the parse fails.

Changing the separator would break values players have already saved, so I'd rather pin both sides to CultureInfo.InvariantCulture. Writing that way gives a dot decimal, and reading that way expects one. The format and the comma separator stay as they are, and existing saves made under dot-decimal cultures still load. Both the write side and the read side have to change together. The paint test should run under de-DE, click the paint button, reload the scene, and check that the body colour matches. It should then restore the culture in a finally block.